The tests set up a selection by hand in several places. Each one begins a selection, fills a red rectangle on the mask and ends the selection, and the same three lines are copied wherever a test needs a selected area. This is noisy, and if the way tools mark a selection ever changes, every copy has to be found and fixed. Tests should say "select this rectangle" in one line and leave the drawing details in one shared spot.

Right now each test that needs a selection calls `selection.BeginSelect()`, fills the rectangle in `Brushes.Red` on the returned Graphics, and passes it back to `EndSelect`. That happens in `SelectSquare`, twice in the menu-strip/clear test, and again in a tool test in another file. I'm moving that sequence into a `TestSupport.Select(selection, Rectangle)` helper that does exactly the same three calls. Every call site then becomes one line that takes the rectangle it already used, with the same left, top, width and height. The painting path stays the same on purpose. I don't want to give `SelectionArea` a test-only way to set the weights directly, because the tests should go through the same mask-painting path the tools use.

At the same time, `SelectionArea` drops its separate `_hasSelection` flag, and `HasSelection` now comes from `_bounds.Width > 0`. `SetWeights` and `Clear` already set `_bounds` to `Rectangle.Empty` when nothing is selected, so the two can no longer drift apart. `view_Paint` then reads the property. The existing tests are worth keeping as they are: a selection is present after selecting, and cleared after the clear menu item and after `CloseDocument`.